PropDataGridConfig, the data grid configuration object, is very hard to read and maintain. The code that attaches and detaches change handlers for the brushes, the date filter, the CSV settings and the column collection goes through private members with meaningless names. A reader cannot tell which handler belongs to which setting without looking each name up elsewhere. The same problem affects the constructor, Dispose and the public properties. I want this code to read in terms of the settings it handles, with no change in behaviour: notifications, undo/redo recording and column tracking must work exactly as they do now.

The method that toggles notification wiring works on one flag, `resgister`. When the flag is false it detaches `Columns_CollectionChanged` from the column collection. It detaches `ProcessPropertyChanged` and `ProcessPropertyChanging` from eight sub-objects, then walks every column and detaches it too. When the flag is true it attaches the same handlers in the same order. `Columns_CollectionChanged` handles three groups of actions. On Add it calls `UJWw6hy3R1n` with the new items. On Replace and Move it calls `UnregisterColumns` with the old items, then `UJWw6hy3R1n` with the new ones. Every sub-object is reached through a private alias such as `RMvw6b0PEMG`, `iy5w6Dbf64k` or `kwlw6PhyouG`. Each alias is a getter and setter that passes straight through to a readable backing field: `_columns`, `_headerForeground`, `_csvconfig` and so on.

Those aliases are the whole readability problem. They add no logic, but to check that register and unregister stay symmetric I have to translate every name back to its field through the partial file that defines them. Their doc comments are the only clue.

One option is to give the aliases readable names and keep them. That still leaves two names for every field, and the partial class already has a few pass-through properties that other code relies on: `_Columns` for GetTable, `_Db` for GetColumnsName, `_SqlQuery` for GetSqlQuery. Adding more of the same adds nothing. A cleaner fix is to use the backing fields directly and delete the unclear aliases. I keep the three that other methods read. I also rename `UJWw6hy3R1n` to `RegisterDelegateForColumnCollection`, because it attaches the handlers to newly added columns and mirrors `UnregisterColumns`. The static defaults `aj1w6eEMI7g` and `Bf4w61FaZI3` become `DefaultSelectedForeground` and `DefaultSelectedBackground`.

Behaviour should not change, because the aliases only forward to the fields. I keep the order of registration and the exact set of objects the same on both sides: the collection, the six brushes, `_filterDates` and `_csvconfig`, plus each column. Dispose switches notification off before disposing the fields and setting them to null. With the direct fields that sequence reads the same way. A null field would fail the same way before and after this change.

The change reaches beyond this method. The constructor assigns the default brushes, the CSV config, the tag, the column collection and the one-hour date range through the aliases. The static constructor, Dispose and the public property accessors such as `CellBackground` and `SelectedCellForeground` use them too. Once the aliases are deleted from the partial file, the compiler will flag every remaining use, and since they are private that catches all of them within the class. I still need to check the other partial files of `PropDataGridConfig`. I also want to remove the `System.Collections` using if nothing else needs it.

Tests should show that the wiring is unchanged. After registration is turned on, changing a property on `HeaderForeground`, `FilterDates` or `CsvConfig` should raise the container's changing and changed notifications. After it is turned off, it should raise nothing. A column added to `Columns` should forward its changes. A replaced or moved column should stop forwarding, and its replacement should start. Removing and resetting the collection should detach the columns through the existing branch. Undo and redo should still skip `SetChanging`, and a new instance should keep its defaults: the white and DodgerBlue selection brushes, a history offset of 1000, and a date range covering the last hour.